The picture panel test calls the image-copy routine directly, so it never checks that dropping a picture file onto the panel's picture box works. Dropping a file is what users actually do, and that path should be covered so a broken drag-and-drop handler makes the test fail.

The test saves a small bitmap under a Unicode file name in the temp folder and opens the app over RecordTest.csRows. It then reflects into the main form and calls subImageCopy with the path. That checks the copy into the records folder but skips the drop handler entirely. If PIC_Picture_DragDrop stops reading the file list from the drop data, or stops passing it on, the test still passes. I want to go through the real entry point instead. I build a DataObject in DataFormats.FileDrop format holding the one path, wrap it in a DragEventArgs with Copy effects, and call PIC_Picture_DragDrop through funcCall with loMain.PIC_Picture as sender. Calling the handler directly avoids faking a real OS drag, which a headless test can't do.

The existing catch of ArgumentException stays in place. It covers subImageGet later opening the file by a backslash path that Mono's libgdiplus rejects. The handler probably reaches that point too, so the catch has to stay. The method is renamed so it says the picture was dropped. The assertions that the file lands in the records folder should still hold, since the drop should end in the same copy. It is worth checking that the handler takes the first entry of the FileDrop array.